On the brand product listing page, when the sort mode is 4, the sort links and arrow images in the generated HTML are never filled in. The raw $OrderBy...$ placeholders end up in the page, so the links and icons are broken. Mode 4 should produce the same unselected sort links and images as the other modes. The product query behind the listing should also return each product's sales count, so that a listing sorted by best sellers has the figure it ranks by.

GebrandIdrderBy takes the brand template HTML and, depending on desc, swaps the $OrderBySellHot$, $OrderSellHotImg$, $OrderByAddDate$, $OrderByAddDateImg$, $OrderByPrice$ and $OrderByPriceImg$ tokens for the right link placeholders and arrow images. Case 4 is an empty break, and the comment above the switch says so outright. In mode 4 these six reach the browser as literal text. That is the cause of the broken sort bar in mode 4.

The fix is to fill case 4 the way its neighbours do. I use the neutral, unselected choices: the sell-hot link goes to $orderBySellNum$ with etr_01.jpg, add-date goes to $orderByAddDateDesc$ with etr_04.jpg, and price goes to $orderByPriceAsc$ with etr_07.jpg. Case 5 already maps $OrderByAddDate$ to $orderByAddDateDesc$, so I follow that pattern and don't invent new tokens. I still need to check that the lowercase $orderBy...$ placeholders are replaced later in the pipeline, as they presumably are for the other cases. I also need to check that those image files exist. The comment above the switch has to be rewritten, because it currently describes the gap.

Further down, the product query selects only Id, ProName, Number, MainPrice, MartPrice and SmallPic. I add SellNum so the loaded products carry their sales count. ProductView probably exposes this column, and the product model mapping in GetSSF_ProductsListBySql probably reads it; both still need a look. A test should render the template with desc 4 and assert that no $OrderBy...$ or $Order...Img$ tokens remain and that the three expected images appear. It should also assert that the product list loads with SellNum populated.